On the second tab of the passenger finance application, the insurance panel's menu items do nothing. Edit for the payment protection insurance and Edit for the equity insurance should open the product search and add the chosen product to the sale. Clear, once the user confirms with Yes, should take that product off the sale again. Today none of this happens, so insurance on a finance application cannot be added or removed from this panel. The fix must be covered by an automated test, so the panel does not quietly break again.

The finance application form reacts to commands raised by its child views by matching the command name against its own constants. For insurance, the constants hold the values "CommandAddInsurance", "CommandAddProduct", "CommandRemoveInsurance" and "CommandRemoveProduct". The embedded PassengerQuoteProductInsurance view never raises those names. Its menu items are mnuPaymentInsuranceEditX, mnuEquityInsuranceEditX and the matching Clear items, and they probably raise names like PaymentInsuranceEdit and EquityInsuranceClear. So the form's handlers exist, but no incoming command ever matches them, and the clicks are dropped.

I see two ways to fix it. I could make the insurance view raise the form's names, or I could make the form's constants carry the names the view already raises. The view is a shared quote-product control and probably serves other hosts too, so changing what it raises could break those hosts. I'll keep the constant identifiers the form's handlers already use and only change their values. CommandAddInsurance becomes "PaymentInsuranceEdit" and CommandAddProduct becomes "EquityInsuranceEdit". CommandRemoveInsurance becomes "PaymentInsuranceClear" and CommandRemoveProduct becomes "EquityInsuranceClear". The names CommandAddProduct and CommandRemoveProduct are generic, so I still need to check that nothing else in the form raises or compares against them expecting a general product add or remove. If something does, that path would now answer only to the equity insurance command.

The test builds a sale with a customer and vehicle through the existing helper. It saves two uniquely referenced products, one of ProductClass.Insurance for payment protection and one of ProductClass.Protection for equity. It then creates a FinanceApp sale and opens the form on the finance details. Through the insurance view's Edit items, it drives the ProductSearchDialog, searching by reference and picking each product. It then checks that both product ids are on the sale's SaleProducts.

Next, a timer answers Yes to the confirmation prompts while both Clear items are clicked. The test asserts that exactly two prompts were shown and that neither product remains on the sale. Checking the prompt count makes sure each Clear really goes through the confirmation, rather than passing only because the products were never added.